The helper that prepares a folder grants every account on the machine full control over that folder and its direct children. Only the Windows account running the application needs that access, so the rule should name that account instead of the whole world group.

Right now the method reads the folder's ACL through DirectoryInfo.GetAccessControl. It adds an allow rule for the WorldSid with FullControl, ContainerInherit | ObjectInherit and NoPropagateInherit, then writes the ACL back. The only thing wrong is the identity. The inheritance and propagation flags already give the intended one-level reach, so I keep them as they are and swap the SecurityIdentifier for WindowsIdentity.GetCurrent().User. That property already returns a SecurityIdentifier, and it lives in System.Security.Principal, the same namespace as WellKnownSidType, so probably no new using is needed. I update the comment to match.

One edge case is that GetCurrent reflects the calling thread's token, which is the process token unless the thread is impersonating. If the app runs elevated, as a service, or under impersonation, the rule goes to that identity rather than the person at the desk. That is probably acceptable, but worth keeping in mind. AddAccessRule only adds a rule, so folders prepared earlier keep any Everyone rule already in their ACL. A test should create a temp folder, call the method, and check the ACL. It should hold an allow FullControl rule for the current user's SID with the same inheritance and propagation flags, and no WorldSid rule should come from this call.